Granting equipment rewards in the mock backend breaks in two ways. A player with no equipment gets an exception. A player who already has equipment gets a new item that reuses the current highest id. Rewarded equipment should always get fresh, unique ids, even for empty inventories.

Right now the reward handler takes `currentEquipments.Max(x => x.Id)` and hands out ids with `maxId++` inside the Select. Post-increment passes the current value to `GetEquipment` first, so the first reward gets exactly the existing max id. That id is already taken, which is a collision. On top of that, `Max` over an empty sequence throws, so a player with no equipment can't receive rewards at all. I'll switch to pre-increment so ids begin at max+1. For the empty case I'll project to ids and use `DefaultIfEmpty().Max()`, which gives the default id, probably 0 if the id is an integer, so the first reward probably gets 1.

The `ToArray` stays. It runs the Select once, so the ids are fixed before `AddEquipments` iterates. I'll also update the comment to describe the new numbering. Tests should check three things: with existing ids the new ones start strictly above the max, an empty inventory doesn't throw and gives sequential ids from the default plus one, and several rewards get distinct consecutive ids.